The coroutines that animate our sewer rooms, and similar code in the safe box lid, safe box tiles and sewer buttons, step a transform by reading the angle or position into a throwaway `aux` local, copying the vector, then assigning. The extra temporary adds noise to every step. The steps should read more directly, with the behaviour left exactly as it is.

In SewerRoom, each of the two loops nudges the room's yaw by 9 degrees per fixed update. It uses `localEulerAngles` for non-solid rooms and world `eulerAngles` for solid ones, as the comment about axes says. Each branch first computes `aux` from the current y, then copies the euler vector into `newAngle`, sets its y to `aux` and writes it back. The `aux` local is only used once. I can compute the y inline as the current value plus 9 and drop the temporary. Both reads happen before the write-back, so the value is the same.

I want to keep the copy-modify-assign pattern and not try anything like assigning a y component straight through the property. Euler angles and positions are returned as struct copies, so editing one in place would not update the transform. The same edit applies to SafeBoxTapa, SewerButton (including its `aux2`) and the four SafeBoxTile loops. I would check that rotation steps, loop counts and the solid/non-solid split are unchanged. A quick play-through should show each room still turning the same total angle.